The oven view and a sibling view in Dralerio.Views decide whether a replaced component on the occupying entity is the cookable one by comparing its index with a hard-coded 10. The oven keeps that as a private constant, and the other view writes a bare literal. If the generated component list is reordered or grows, both views silently stop reacting to cooking-stage changes, or cast the wrong component. The check should follow the real cookable component index, and the misleading "OnOnComponentAdded" handler name should describe what it actually handles.

Today OvenView subscribes OccupingEntityOnOnComponentAdded to the occupant's OnComponentReplaced event. It returns early unless the index equals CookableComponentIndex, which is fixed at 10, and then casts both components to CookableComponent. The doc comment on that constant already admits the weakness: the value only works while it matches the cookable component's position in the generated list. Nothing enforces that. If the order changes, the handler either never fires for cooking stages or throws on a bad cast. The sibling view repeats the same check with a literal 10.

I'd rather not keep a local constant and just document it more loudly, because that leaves two copies to drift. Instead I compare against GameplayComponentIds.Cookable, which is probably the generated id table for the gameplay pool and so moves with the list automatically. I still need to confirm that name and that it really resolves to the cookable index. The handler also runs on replacement, not addition, so I rename it to OccupingEntityOnComponentReplaced everywhere it is subscribed or unsubscribed. A mismatched name in one of the -= sites would not compile, so every site has to change together in both views.

The subscription logic itself is unchanged, including the case where a spot switches occupant with no empty notification in between. A test should replace the cookable component on an occupant and check that the oven's full visual follows the new stage. It should also replace some other component and check that nothing happens and no cast exception is thrown.